Disabled and focus colours set on a CcsComboBox do not always take effect. The class keeps its own private copies of DisabledBackColor, DisabledForeColor and FocusHighlightColor, plus its own IsStandalone, all hiding the same-named members of ComboBoxEx. Which copy a caller changes depends on the reference type it holds, but item drawing only reads the subclass copies. Setting these through a ComboBoxEx reference, or any shared code typed that way, leaves items drawn in default colours. There should be one set of these settings that both agree on.

Right now CcsComboBox declares `new` versions of DisabledBackColor, DisabledForeColor and FocusHighlightColor. Each is backed by an m_ field that starts as Color.Empty and calls Invalidate() when set. It also declares IsStandalone, which the constructor sets to true. DrawObjectItem is `protected new virtual`, and it reads the m_ fields. It uses the disabled colours when the control is not Enabled, and the focus highlight when an item is selected and the control is Focused. Because the members hide rather than override, a value written through a ComboBoxEx reference goes to the base storage, and this drawing code never sees it. That split is the bug.

I want to drop the shadowed properties and their fields and let DrawObjectItem read the inherited DisabledBackColor, DisabledForeColor and FocusHighlightColor. The IsEmpty checks and the Enabled/selected/Focused branching stay as they are. I could override instead of hide, but that only works if the base members are virtual, and duplicating the storage is what caused the bug. IsStandalone goes too, along with the constructor line setting it. I still need to check what default ComboBoxEx gives IsStandalone and whether that matches the old true. DrawObjectItem loses its `new`. I need to confirm the base no longer has a matching member, since otherwise the compiler warns about hiding.

One behaviour I must keep: the removed setters called Invalidate(). I need to check that the base setters repaint as well. If they don't, changing a colour at runtime would leave stale drawing. A test should set each colour through a ComboBoxEx-typed reference, disable the control or focus it with a selected item, and confirm the items paint in that colour. Leaving the colours empty should still fall back to e.BackColor and e.ForeColor.